The settings-window menu handler takes its two caption strings as arg1 and arg2, so anyone reading it has to rely on the comments to know which is the top-level caption and which is the sub-item caption. The same vague names appear in similar handlers elsewhere in the product. I want these parameters and locals to have descriptive names, so the code reads clearly and is harder to misuse. Behaviour must stay exactly the same: the same pages refresh, the same red-dot flag is cleared, and the same Cbas report is sent.

ItemSelected receives the menu control and two strings. The first is the top-level caption. The second is the sub-item caption, which is empty for menus without sub-items. The method compares the first against the descriptions of eFuturesAndStockOptions and eOption before calling RefreshSubItemBody. It compares the second against eStopOrderSetting to clear FuturesStopOrderRedPointShow when SupportAutoStop holds for the account. Finally it sends Cbas 22 with the sub-item caption, or the top caption when the sub-item is empty. Nothing about this logic is wrong. The trouble is that arg1/arg2 look like leftovers from a delegate signature and say nothing about meaning, so the comment has to explain them.

I'll rename them to item and subItem and update every use. I'll also adjust the comment that describes them so it refers to the new names. That is better than keeping the names and adding more comments, because the names then document themselves wherever they are read. Since these are private handler parameters, the rename can't break callers: delegate binding is by position, not by name. OnFuturesMenuExpanded still uses arg1/arg2; I'll leave it for now so this pass stays small, though it could be tidied later.

The same sweep should cover the sibling ItemSelected in the stock-option settings view, the keyData local in the mouse-order field parsing, and the quote and stop-order handlers. There, symbol/quoteInfo, isUp and lossTicks/profitTicks replace opaque names. No test should need to change. Builds and existing behaviour checks are what matter: selecting each menu still refreshes the same sub-page, and the reported caption is unchanged.